When the screen is recreated, it should restore the selected centre by a key that is the same in every language. Today it looks the centre up by its display title, so restoring can lose the selection or crash. This happens after a language change and when two centres share a title.

Right now OnSaveInstanceState stores _centre.Title under BK_SELECTION. On restore, the code finds the centre again with SingleOrDefault over ContentManager.Instance.AllCentres, matching on Title. Titles are localised. If the language changes between save and restore, no title matches and _centre becomes null. If two centres share a title, SingleOrDefault throws. The existing comment already points this out. HtmlFile stays the same in every language, so I'll save that instead and restore through a ContentManager lookup by HtmlFile rather than repeating the LINQ search in the activity.

The helper probably belongs in ContentManager and needs to be written there. It should return null when nothing matches rather than throw. That covers an old bundle that still holds a title, and a centre that has been removed. I should check whether HtmlFile is really unique across centres and whether other screens save Title the same way. A test should round-trip a bundle across a language switch and get the same centre back. It should also confirm that an unknown key leaves _centre null without throwing.